On the sync status management page, a failed row update or the similar action next to it leaves the progress bar stuck in its busy state after the error toast appears. The bar should return to normal when the operation fails, so the page doesn't look like it is still working.

UpdateRow calls InvertProgressBarAsync before the try block. The existing comment says that if the post throws, the reload is skipped, and nothing reverses the bar because there is no finally block. The catch only shows a toast through Toaster.SetMatToast, so the bar stays inverted. The method further down in the class has the same catch shape, a toast and nothing else, so it probably leaves the bar stuck in the same way.

A finally block looks like the obvious fix, but on success the reload path is what resets the bar. A second inversion in finally would flip it back into the busy state. So I call InvertProgressBarAsync once more inside each catch, after the toast, and update the comment to say so. That makes the bar flip exactly twice on failure. I should check that the reload really does flip the bar back on success, since that assumption is what makes the fix correct. A test should make the post throw and check that the bar ends up in its original state and that the toast is still shown.